When the player's gaze moves off an enemy onto empty space, where the ray hits nothing at all, the laser beam stays at its last length and the warm-up and loop sounds keep playing. It should behave as it does when looking at a non-enemy object: the beam hides and the laser stops.

In `Update`, the raycast result is checked first, and only inside that branch do I test whether `hit.transform` is tagged "enemy". The else that zeroes `beamLength`, clears `laserHasFired` and stops `laserWarmup_AS` and `laserLoop_AS` belongs only to the inner tag check. So it runs when the ray hits something that is not an enemy. When the ray hits nothing, neither branch runs. `beamLength` keeps its old value, which still feeds `MaxBeamLength` on the spawned `F3DBeam`, and the sounds carry on. The comment even records this as intended, but it is the bug.

I will fold the tag test into the raycast condition with a short-circuit `&&`. A single else then covers both cases: a non-enemy hit and no hit at all. Because the condition short-circuits, `hit` is never read when the raycast fails. I could add a second else to the outer if instead, but that would duplicate the reset code. I also need to replace the stale comment so it describes the new behaviour.

A test should cover these cases:
- Look from an enemy into open space: `beamLength` becomes 0 and both audio sources stop.
- Look back at an enemy: the warm-up sound plays again, because `laserHasFired` was reset.
- The behaviour against a non-enemy collider stays the same as it is now.